The rule tests reach into JobTests for shared scene-building helpers: the swing with its rope, attaching the player to it, and a 3-second timer. One test class depending on another's internals is awkward and brittle. These fixtures should be available to every test class on an equal footing, without cross-class references.

Right now RuleTests builds its levels by calling JobTests.Timer and JobTests.Swing, and it grabs the rope with JobTests.Attach. Those helpers are internal static methods on JobTests. So a test about the timer restarting after a death, or the rope letting go, depends on another fixture class. Moving or renaming anything in JobTests would break RuleTests. Both classes already derive from GameTest, and GameTest already holds shared helpers such as Touch, Make and Find. That makes it the natural home. I'll move Swing, Attach and Timer there as protected static methods. Both subclasses can then call them by their plain names. Making them internal on some new static helper class is the other option, but it would only add a third place to look.

Timer needs Text, so GameTest has to import UnityEngine.UI. A helper method named Timer also sits beside the Timer component type. Because the type name sits inside typeof and generic arguments, the component type should still resolve, but that needs checking. The JobTests call sites probably need their qualifiers checked too. Nothing changes in behaviour, so the existing tests passing unchanged is the check.